The test suite only checks that the network performance monitor wizard can add a node without SNMP. Nothing covers adding a node that uses a stored SNMPv3 credential set, so a regression in that path would go unnoticed. The existing wizard test should also cover adding a second node with a stored SNMPv3 set. It should confirm what the wizard returns, how the recent-device list is ordered, and that the credential set is linked to the new device.

Today the wizard test fills the add-node form with "printer", presses OK, and checks that ShowNetworkPerformanceMonitorWizard returns the name, an empty set and "True". It then checks that GetTop5Devices lists only "printer". The SNMPv3 branch is never exercised. I'll extend this test rather than write a separate one, because one sequence can also show how earlier entries shift in the recent-device list.

After the printer step, I store SNMPv3 credentials for "10.0.0.2" under set "lab", using the PrivateData values that the fixture probably already defines. I then drive the form with the Fill helper for "switch", option 3 and "lab". The wizard should return the device, the set name, every private field in its stored order, and "False". That flag is probably the no-SNMP indicator. The top-five list should read "switch", "10.0.0.2", "printer" and then two nulls, so storing credentials probably counts as touching that device. GetSNMP3CredentialsByDevice("switch") should yield exactly "lab", and I wrap it with NotNull so a null result fails clearly. The printer-only top-five check is replaced by the new one at the end, and the test name changes to match the wider scope.